Tests that click a menu item and answer the windows it opens can hang. Each new window is answered only once, so if that first answer does not close it, its modal dialog blocks forever. A window that stays open should be answered again.

Right now `ClickAnswering` snapshots the open forms. On each 200 ms tick it takes every visible form that is not in `seen`, adds it to `seen` at once, and posts `answer(f)` via `BeginInvoke`. That means one attempt per window. If the answer lands too early, or leaves the dialog open for another reason, nothing retries and the click never returns.

Dropping the `seen.Add` alone would fire `answer` on every tick and pile up posted calls. Instead I keep `seen` as the pre-click snapshot and add a per-form `ticks` dictionary. The decision about whether a form is due is delegated to a shared helper on `MainProgramTests`, so every copy of this pattern in the test project throttles the same way. Because `answer` may now run more than once, callers must tolerate repeats. Sibling helpers with one-shot side effects guard them with `ticks[f] == 0`. Closed forms leave `OpenForms` and stop being answered. A test should pin down that a dialog surviving its first answer still gets dismissed.